When a module is opened through this "36" branch of the tree handler, checksum is never set on the serial connection, so the module runs with whatever default AdamCom starts with. The other 36 paths always enable checksum, and this path should behave the same so communication stays consistent.

In this branch the handler takes iSlot from the event tag and builds an AdamCom from iBoard, the grandparent tag, rather than from iPortNum. It opens the port and then calls SetComPortState with the baud rate, data bits, parity and stop bits from comSet indexed by GetPortNum(). Checksum is never assigned here, so the module's framing depends on AdamCom's initial value. The existing comment already says this, and it conflicts with the other 36 paths, which always turn checksum on for this device kind.

My plan is to set adamCom.Checksum = true right after OpenComPort() succeeds, before SetComPortState, and update the comment to match. I won't change AdamCom's default, because other callers probably rely on it. I'll leave the iBoard versus iPortNum choice alone. The other 36 paths still need a check to confirm they set checksum the same way. A test should open a module through this branch and assert that Checksum is true after a successful open.